The search box in the main window does not lead to the results of the search it starts. The search manager page's Init moves it to the results page, but the browser still renders the manager page. Searching should show the results page, titled "Search | Results" or "Ricerca | Risultati".

Today proShowPage sets the page's Parent, calls Init, and then generates and raises Navigating with whatever page.Generate() returns. Some pages decide inside Init that they belong at another address. The search manager's start is one: it moves its CurrentURL to the results page. proShowPage never looks at that, so it generates the page it was given instead of the one it has become. My fix is to record CurrentURL before Init and compare it by string afterwards. If it differs, I return Me.Navigate(page.CurrentURL), so the new address goes through the normal navigation path rather than being special-cased here.

If either URL is Nothing I skip the check. That keeps pages without a URL working as before. A page that redirects on every Init could loop, which is worth keeping in mind. The main window's merge also has to follow dock content rather than only MDI children. A test should search from the main window and check that the document title is the results page and that the home page's Back button, tbrPrevious, sits in the main bar.